The update-list download code is cluttered with nested try/catch blocks that only rethrow, which makes it hard to see that a failure is meant to reach the caller. It should be simplified so the intent is obvious. Behaviour must stay the same: any failure still reaches the caller, so it shows its time-out and never compares a stale list.

Right now the method builds the local path from downpath plus "/UpdateList.xml". It then calls GetResponse on SysUp.UpdateXMLUrl, reads ContentLength and closes the response. When the length is above zero, it downloads the file with a WebClient. All of that sits inside an outer try whose catch does nothing but a bare throw. The DownloadFile call has its own inner try/catch that also only rethrows. Neither handler logs, wraps or changes the exception, so they are noise, and they suggest some handling that does not exist.

I'll drop both try blocks and keep the sequence as it is. I'll also move the comment about failures being passed on up to the top, so a reader sees at once that exceptions go to the caller on purpose. A bare throw keeps the original stack trace, so removing it changes nothing the caller sees. Edge cases stay the same: a zero or -1 ContentLength still skips the download, and a failing GetResponse or DownloadFile still throws. A test should check that an unreachable URL makes the method throw, and that a valid list gets written to the local path.